Items that share a SKU but are really different bag lines, such as the same product for pickup at different stores or for pickup versus delivery, get treated as one. Combining duplicate bag lines can fold them into a single line. The pickup stock check can then adjust the wrong line, and it compares store stock with the quantity of the item being added rather than the line's total. Lines should only merge when they are truly the same item. The stock check should cap the matching line's total at what the store has and trim the incoming item by the overflow.

Today both the duplicate-merging loop and IsBopisItemOutOfStock identify a bag line purely by SkuCodeId. The merge loop walks MyBag.Items, gives the first line matching duplicateItems[0] the summed quantity, and counts further matches. A SKU held once for store pickup and once for another store or fulfilment path therefore looks like a duplicate. IsBopisItemOutOfStock has the same flaw: it takes the first bag line with that SKU, which may not be the pickup line for this store. It also only acts when bopisStore.Qty is below item.Quantity, the quantity of the item being persisted. If that item adds to a line already in the bag, the combined amount can exceed store stock without any adjustment.

I want one notion of "same bag line" used in both places, so I'm routing both comparisons through BagItemsAreSame. I need to confirm it compares more than the SKU, presumably the store as well. For the stock check I look up the matching line and take its quantity as the total, falling back to item.Quantity when there is no match. I compare store stock against that total. When the store has fewer, the bag line is set to bopisStore.Qty and the incoming item is reduced by the overflow, totalQuantity minus bopisStore.Qty. I don't simply overwrite it with the store quantity, because the item may be only part of the line. The cache save and the BAG_ITEMS_CHANGED_EVENT message still fire only inside that branch. The not-listed case still returns true. I also update the summary comment to describe the reduction.

Tests should pin down several cases. Two lines with the same SKU but different stores must stay separate after merging. True duplicates must still sum. When store stock is below the line total, the line drops to the store quantity and the item drops by the same amount. When stock equals the total, nothing changes and false is returned.